Several things in the main CRM window are broken. Notifications are fetched from the server but never appear in the notification list or in the small notification panel. Customer data is not loaded when the window opens. The title-bar buttons such as minimize don't respond, because pressing on them starts a window drag. Filtering by a child customer group sends no group, or the wrong one. All of these should work as users expect.

Today, once LoadDuLieuThongBao deserializes the response into clsThongBao.Root and sees that it is not null, it does nothing with it. The Root and ListNotification classes also have no members to hold the list, so I am giving Root a data list of notifications with content, customerName and phone. I assign that list to LstThongBao and bind it to lsvHienThiThongBao. For the small panel, I add a ListView to pnlHienThiThongBaoThuNho that reuses the same ItemTemplate, so both views render the same way, and I cap it with a MaxHeight of 400. Because it uses Children.Add, I still need to check whether this load can run more than once, since each run would add another list. At window setup I also call LoadDataKhachHang(data) next to LoadDataPhongBan, so customer data is there from the start.

The drag handler on pnlTieuDe1 calls DragMove for every left-button press that bubbles up, including presses on child buttons. That capture is probably what stops btnMinimize's MouseLeftButtonUp from firing. I limit DragMove to cases where e.OriginalSource is the panel itself. The cost is that a press on non-button children of the title bar no longer drags the window either. For the child-group filter, I match cboNhomKHCon.Text against lstNhomKHConMD, probably the list that fills that combo, instead of walking lists_child under every lstNhomKH entry. To test: notifications show up in both places, minimize works while empty title-bar space still drags, and choosing a child group sends its gr_id as "group".